The club house (stockyard) and player sell screens cannot be entered as real scenes. When the scene changer loads them, nothing builds their objects: the sell lists, drop targets, drag proxies and list panels are left as blank parts. The formation screen's "send to the club house" mode does not work either. Tests have to hand-assemble fake panels to exercise selling and stocking. Entering either scene, or opening the club house mode from the formation screen, should produce a working screen that lists footballers and accepts drags and sales, so these flows can be tested the way a player uses them.

Today the scene table registers STOCKYARD and PLAYER_SELL_LIST with only a scene type and no scene file, unlike COACHING, STUDY_ABROAD and FORMATION. So when the game enters them, the root script's referenced objects are never wired. The formation scene file sets up the editor, field, bench, deck switch, front board and a front camera. It does nothing for the club house panel or the reserve list, and it adds no main camera. I expect the change line is placed by the main camera, so the club house mode has nothing to work with.

Both new screens share a sell list, so I want common helpers rather than two copies. One helper wires a SellListManager: its sell button gets a LockButton, its icon panel becomes a drop target, and its check window is wired with the item type and a list prefab. It also takes an optional stockyard and destroys the placeholder when there is none. The player sell screen passes no stockyard and DECK_MEMBER. The stockyard passes itself and the default item type, since its item type depends on what it sells. Prefabs go under an inactive "assets" holder. That way the panel prefabs, and the check window's panel prefab, are never live panels in the scene, and only copies show.

I need drop targets in several places: the sell box, the stockyard's reserve panel and the formation's club house panel. For each one I wire the icon panel and destroy its mCopyBase, because such a panel is no copy of another. I set its category to Icon and add DragAndDrop, so a drag's pointer over it gets reported. The drag proxies are a special case. The placeholders the scene starts with point at placeholder panels and placeholder targets. Rewiring them in place would leave stray objects behind. So I destroy them and build fresh proxies: a DragSellListPanel whose eSellPanel is the real sell box, and for the stockyard a DragStockPanel whose panel is a wired StockPanel and whose eReservePanel is the real reserve panel.

For the formation's club house, the reserve list is loaded by code, not kept in the scene. I therefore destroy eReserveList and add a "Canvas" under the editor, which is probably where the loaded list goes. The club house panel finds the reserve list by its path, so its own eReserveManager placeholder must go too. I do not give it a player panel, because the drag asks it for one as the pointer leaves it. It stays inactive until the mode shows it. I also split the camera holder so that it holds both "Front Camera" and "Main Camera".

Other changes go with this. PlayerPanels becomes internal, probably so the new ReserveList prefab builder can wire reserve panels the same way. The prefab table gains the formation CanvasFront and Reserve/ReserveList entries, and the front window's compare params need their labels wired. The stockyard and sell tests drop their hand-built placeholders and enter the scenes instead.

The tests should check the following. Entering FORMATION and sending the "OnClickSendClubHouseBtn" command leads to a reserve's PlayerPanel appearing, and the club house panel having asked for the stock count. Entering STOCKYARD lists one StockPanel per stock. Entering PLAYER_SELL_LIST shows an active, non-drag sell panel for every owned footballer. Selling through the real check window still removes the footballer on the server and in the client, and pays the listed price.